In the events view (opened with btnCrmVistaEventos), each event tile has elements for the event's quote, order and invoice, for the event itself and for the route sheet. Clicking them does not reliably open what they represent. The quote, order and invoice elements should open that event's own documents. The event element should open the event's appointment form. The route-sheet element should open the CRM window positioned on that event. Users rely on these tiles to jump straight from an event to its paperwork, so every element must open the right thing for that specific event.

The events view, frmVistaEventos, shows CRM events as tiles in grdEventos, and each tile has several clickable elements. The test identifies them by the names Pre, Ped, Fac, OnEvento and OnHojaRuta. An event links to its documents through numIdEvento in PreClientes, PedClientes and FacClientes, and to its stage through IdEtapa in CRM. I need each element's click handler to find the documents or record for the tile's numID and open the matching form loaded on that record. The forms are frmPresupuestosClientes, frmPedidosClientes, frmFacturasClientes, CustomAppointmentForm and frmCRM_II. The wiring between tile elements and forms is probably incomplete or generic in places, so I'll check each handler rather than assume.

For the document elements, I want to reuse whatever opening path the document forms already use, so the form arrives with txtNumeroDoc filled with P21003, A21003 or F21003. I don't want to build a new one. The invoice case also carries a strSerie, so the handler has to open the document with its series. For OnEvento, the appointment form should show the client name in txtNombre. For OnHojaRuta, frmCRM_II should open with that event selected, so its txtNombre also reads "Evento 21003". Opening frmCRM_II bare and leaving the user to search would defeat the point of the tile.

Edge cases matter here. An event may have no quote, order or invoice. The handlers should still behave sensibly there, probably by doing nothing or offering creation, and I'll check what the tile does today. The appointment form is likely modal, which is why the test closes it asynchronously. Otherwise the view never regains control to process the next element.

The test should pin down that all five elements open the right form with the right record, and in order. It seeds a stage, an event, a CRM event and one document of each kind, all with ID 21003. It registers a pair of handlers per element: one clicks the tile element through PulsarMosaico, the other waits until the target form has non-empty text in its key control and records it. It then expects "P21003,A21003,F21003,Evento 21003,Evento 21003". The empty-text guard matters because forms often paint before loading the record.